Projecting a point a given distance along a bearing sometimes returns a longitude outside -180° to 180°. This happens when the path crosses the antimeridian heading west from a negative longitude. The result should always be wrapped into range, whichever direction the path crosses.

The code computes lon2 as lon1 plus an Atan2 term. It then wraps it with (lon2 + π) % 2π − π, and the comment says the intent is a result in -π to π. In C# the % operator keeps the sign of the dividend. So when lon2 + π is negative, the remainder is negative, and subtracting π gives a value below -π, down to about -2π. Positive overshoots wrap correctly, which is probably why the bug only appears on westward crossings.

Assuming lon1 is a valid longitude in -π to π, lon2 can only fall between -2π and 2π, because Atan2 also returns a value in -π to π. Adding 3π instead of π makes the dividend lie between π and 5π, so it is always positive. Since 2π is a multiple of the period, the offset changes nothing else. I prefer this to a conditional add-2π fix-up because it stays a single expression. One boundary case: an exact result of +π comes back as -π, which is the same meridian. The existing check that treats exactly 0.0 latitude or longitude as the zero position is untouched.

Tests should cover a start near -π heading west and check that the output lies in [-π, π). They should also cover an eastward crossing near +π, and a case that does not cross, to confirm its longitude is unchanged.